The entries page treats its menu type as if it were the entry kind. That works while every menu item matches exactly one kind. Now several menu items stand for the same kind, for example Verlaufsdokumentation next to Erfolgskontrolle, Lerndokumentation next to Ausbildungsdoku, and a social-pedagogical care page. On those pages, adding an entry, choosing the starting view, saving on the overview and printing do not work properly, because the page's type is checked against the wrong values. Each page should create, show and print entries of the kind its menu item stands for.

Today the page compares `ViewModel.Entrytype` directly against `Eintragstypen` values in several places. These are the initial view (only the Ausbildungsdoku page starts with the current user's entries), `AddEntryCommandExecuted` (it preselects the edit type and picks which entity to construct), the save path (the Doku branch links entries and refreshes rows), the remembering of `DokuLetzteEintragsart`, and the print switch. All of this assumes that the menu type a page was opened with is the entry kind. Menu types and kinds no longer line up one to one, and the kinds now go by names like `ErfolgskontrollOderVerlaufsdokumentation`, `AusbildungOderLerndokumentation` and `Gespraechsnotiz`. The direct comparisons therefore miss pages whose menu type is an alias.

I don't want to add the alias values to each switch and comparison one by one. That spreads the mapping over half a dozen places and invites drift the next time a menu entry is added. Instead, `EinträgePageViewModel.Kind` translates a menu type into its kind, and every decision on this page goes through it. In `AddEntryCommandExecuted` and the print handler I compute `pageKind` once and reuse it, including for `TypeVisibility`. The save path and the settings check call `Kind(ViewModel.Entrytype)` inline. The entity switch keeps switching on `ViewModel.EditEntrytype`. That value is now always set from a kind, so the case labels change to the kind names.

The overview needs its own care. On the Doku page the preselected type comes from `App.Settings.DokuLetzteEintragsart`. That setting is written from `SelectedEntry.Eintragsart`, and older stored values may be menu-style values, so I pass the stored value through `Kind` as well before handing it to `set_EditEntrytypeWithUpdate`. `UpdateTopicList` then receives a kind too. Whether `Kind` maps `Doku` to itself, and passes through values that are already kinds, still needs a look. The overview checks rely on that.

The social-pedagogical care page is the other new case. It stores `EintraegeSozpaedBetreuung` entries, just as Doku and Rücksprache do. So `SozPaedBetreuung` joins those cases when constructing a new entry. It also prints with `PrintDocument.DokuRuecksprache`, because it holds the same entries as the Rücksprache page. I'm updating the comments to say this. The Ausbildungs/Lerndokumentation check for the starting view also goes through `Kind`, so the Lerndokumentation page starts with the user's own entries as well. `LoadDataAsyncBegin` still downgrades "all entries" when the right is missing.

Other places need the same treatment. The view model's load and filter logic, the topic lists and whatever builds the menu probably compare menu types too. I still need to check that they use the same mapping, so that a page loads the entries it later prints. The menu entries and the mapping itself live in other files. I'm leaving the print branch that chooses between `EintragViewModel` rows and `DbEntry` lists as it is, except that it now keys on `pageKind`.

A test should check `Kind` for every menu type, aliases included, and check that `Doku` stays the overview. For each page it should check that adding an entry creates the expected entity type. It should check that the type chooser appears only on the overview. It should check that social-pedagogical care prints as Rücksprache. It should check that both Ausbildung and Lerndokumentation start in the current-user view. Finally, a stored `DokuLetzteEintragsart` holding a menu-style value should still preselect the right kind.